In the mail merge wizard, the Merge dialog does not behave well. If a user closes it, the next click on Merge should open it again. A newsletter stored in a folder whose name has parentheses, such as "mailmerge (x86)", is not found today. A newsletter file that is missing should be reported as "The newsletter (<path>) cannot be read." and the dialog should still open with an empty body. These are common situations on real machines and should not break the merge.

The Merge dialog shows the newsletter path in parentheses. Its GetBody then calls Replace on every "(" and ")", so a path like "…\mailmerge (x86)\news.htm" loses its own parentheses and points to a file that does not exist. I only want to remove the first and last character, which the label wraps around the path, so GetBody will use Substring. The comment at the label has to say this, because the two now depend on each other. Reading the body is not guarded today, so a missing file or a failing fetch throws before the dialog is built. I will wrap the read in a try, show the "cannot be read" message, and leave the body empty. The Preview and Check buttons carry DialogResult.OK, which would close a modal dialog. OK on a field-name error has the same effect. Those get DialogResult.None. I still need to look at how btnMerge_Click keeps its "frm" form: it probably reuses a form that has already been closed.

The tests will cover several things. Opening, closing and reopening the dialog should leave it visible with no messages. A newsletter in a temp folder named "mailmerge (x86)" should fill txtBody with "<p>Hi</p>". A missing file should give an empty txtBody, and the last message should start with the exact "The newsletter (…) cannot be read." text. sMessageBody is cleared first so the dialog reads from the file.